In the runtime view of a machine, the orders that ran on it are not reachable from the bar chart. When a user looks at a machine's runtime, they should see an order row on the bar. Clicking an order there should take them straight to that order in the order module. This should also work when the view is switched to the counter view, where the orders take the place of the state row. Today users have to look the order up by hand.

The runtime form's SingleFloatBarControl1 draws its layout from GetLayout(ClientRectangle), and the counter view leaves out the states. I want the layout to carry an order row. Hit-testing a point in that row should return the order covering it, using the order's realBeginTime and realEndTime and the order number as the text. A left mouse-up on an order should then ask for a jump. The bar control should not depend on MainForm, so the jump goes through a handler the control exposes. frmSlaveRuntime sets that handler to forward to MainForm.ShowOrder. I still need to check that MainForm has such an entry point or add one. This way the test can replace the handler and look only at the OrderId that comes back, without opening the order module.

The test should insert an order for one slave with a begin time and an end time inside the window that is shown. It should check that a point just inside the top-left of the order row hits "R-1". It should switch to the counter view through the menu item and assert that States is empty there. Then a mouse-up on the row should report the order's database id. Edge cases to handle are orders with no end time yet, which are probably still running, and orders that overlap the edges of the window. Clicking outside any order should do nothing.